The union add/edit screen no longer builds against the current client service proxy and permission names. Other screens already name the base service explicitly when they call it and use the `Modify` permission. This screen should do the same for saving (add or modify) and refreshing a union. The save buttons should still need modify rights when editing and add rights when creating.

This form calls `AppService.Invoke(p => ...)` with only a lambda, for `UnionModify`, `UnionAdd` and `UnionGetBy`, and leaves the service client to be inferred. It also picks `FunctionPermission.Edit` for open mode in `Authorize`. The neighbouring screens now call `AppService.Invoke(AppService.BaseService, ...)` and use `FunctionPermission.Modify`, and one of them moves from `修改` to `Modify`. So the single-argument overload and the `Edit` member probably no longer line up with the shared code. That needs a check against `AppService` and the enum, but this screen has to follow the same conventions either way.

I'll pass `AppService.BaseService` and type the lambda parameter as `BaseServiceClient` so the generic arguments can be inferred. That matches the vehicle form. The new branch screens spell out `Invoke<BaseServiceClient, ...>` instead; both forms work, but the typed lambda keeps these one-line calls short. Behaviour should not change. Open mode still calls `UnionModify`, otherwise `UnionAdd`. Refresh still relies on `fEditItem` already being set, and it is reached only in edit mode. The three save buttons still share a single permission. A test should check three things: which service method each mode reaches, that Refresh reloads by `fEditItem.ID`, and that in open mode the save buttons require `Modify` and in new mode `Add`.